Two doc comments in UIManager are attached to the wrong members. The class-level note on the black-fade view switching sits on `newGameFlag`, and the note about parking views at multiples of 1136 sits on `launchCheckDailyBonus`. IDE tooltips and generated docs therefore describe those fields wrongly. Each explanation should appear where it belongs.

UIManager's class summary currently says only that it manages UI view switching. The text explaining how switching works sits above the `newGameFlag` field: ShowView fades the mask to black, then ShowViewEx swaps the views and fades back in. Separately, a summary above `launchCheckDailyBonus` says parked views go to multiples of 1136 so they stay off the visible screen even while active. That note has nothing to do with a daily-bonus counter. It describes what HideAllViews does, whose own summary only says that views are deactivated and parked, and that _mainView stays active with just its map background objects turned off.

I will move the fade explanation into the class summary, since it describes UIManager as a whole. I will fold the 1136 note into HideAllViews' summary. Both field comments then go away. I could have rewritten those field comments to describe the fields instead, but I don't know their exact meaning, so I would rather leave the fields bare than guess. The change is comments only: no behaviour changes and nothing needs testing. The comment cleanup in IAPConnection is a different kind of tidy-up: it rewords its summaries in place rather than moving them.